The helper that turns a VolumenstromTyp into the "flowType" XML attribute value is spelled "HoleFowTypeVonStromTyp", missing the "l" in "Flow", in every place it is declared and called. The typo makes it hard to search for and reads as a mistake. It should be spelled correctly throughout, with no change in behaviour.

Right now several serializers write the Environment or entry element and set "flowType" by calling HoleFowTypeVonStromTyp, either the public one on AllgemeineTypen or private static copies in their own classes. One private copy returns "Mass" for Massenstrom and "Volume" for anything else, and its doc comment calls it the inverse of HoleStromTypVonFlowType. The only problem is the misspelling. It makes the name look unlike its counterpart and hides it from anyone searching for "Flow". I'm renaming it, not adding a correctly spelled alias, so no duplicate name is left behind.

Because this is purely a rename, every declaration and every call site has to move together or the build breaks. That means the public methods with their try blocks, the private static copies, and the call here through AllgemeineTypen. Before finishing I still need to grep the whole solution for the old spelling, including reflection or string references. The XML values "Mass" and "Volume" stay the same, so saved files keep loading. A round-trip test could check that Massenstrom still serializes to "Mass" and other types to "Volume".